The tests have two ways to take a tool from the tool box. Play.TakeTool scrolls by fixed drags and a loop bounded at eight tries. A separate OrganTests helper scrolls the way a player does. Tests in different classes pick one or the other. Tool picking should use one shared, player-like way that also answers the advice confirmation on early levels.

Right now Play.TakeTool opens the box and makes up to eight fixed drags between 75,140 and 75,420. It stops once Tool n's screen y falls between 100 and 600; after each drag it taps the confirmation's YesBtn and reopens the box. OrganTests.TakeTool works another way. It picks a plain tool inside the 100–700 band, preferring the one lowest or highest in the band depending on which way the box must move. It drags that tool by the exact shift needed to bring Tool n near y 400, clamped to 10–790. It loops until Tool n is in the band, then taps it. That version never answers the advice confirmation, so it is probably only safe on later levels. Operation, organ and plain-tool tests call it through OrganTests, which ties them to that class.

I'm moving the targeted-drag loop into Play and keeping the YesBtn tap after each drag. Then I'm deleting the OrganTests copy and its ToolY, and pointing every caller at Play.TakeTool. The while loop has no iteration cap, so a tool that can never scroll into view would hang rather than fail; that still needs a look. Tests should pin down that taking tools 9, 1, 6 and 13 leaves the expected curTool names.